TrackingWriter and its neighbours refer to base classes, interfaces and helpers by opaque names such as Eoy, Ekn, Eom and cwv, so the code is hard to read and maintain. These types should carry names that describe their roles in archive writing, with no change in behaviour.

TrackingWriter derives from Eoy and implements Ekn. AddEntry takes an Eom. Before each entry it checks a pending offset in l: when l is non-zero it passes l to cwv.G, records it through q and f, then clears it so it is written only once. None of those type names say what they are. From how they are used, Eoy is probably the shared archive-writer base, Ekn the writer contract, Eom the entry type and cwv a static offset check. I am giving them the names ArchiveWriterBase, IArchiveWriter, ArchiveEntry and ArchiveOffsetCheck. Crc32Verifier's base Err gets the name ChecksumInflaterStream in the same pass.

This is a rename only. Member names like G, l, q and f stay as they are, so the change stays small and behaviour is untouched. Renaming only at the use sites would not compile, so each type's declaration and every reference across the project has to change together. A test should pin down that AddEntry still writes a non-zero pending offset exactly once and leaves it cleared afterwards.